The shared callback delegates and helpers are referenced under the name PelneVia, and scripts import it inconsistently. They should all use the one shared tools class, SSTools, so the ad provider base and its subclasses agree on the callback types.

The AdOffers base holds four callback fields: _onVideoSuccess, _onWallCompleted and _onAvailabilityChanged typed as PelneVia.CallbackArg, and _onVideoFailed typed as PelneVia.Callback. Initialize also takes an optional PelneVia.CallbackArg. The file imports PelneVia with a plain using, while IronSourceAd already uses "using static". The helpers now live in the static class SSTools, which defines Callback and CallbackArg(object arg). So I switch the import here to "using static SSTools" and qualify each delegate type with SSTools. Keeping the explicit qualifier, rather than relying on the static import, makes the four fields and the Initialize parameter easy to read and search. Initialize's signature stays otherwise the same. It still takes userid and an optional callback that defaults to null.

Other files need to follow. These include AdsManager, AchievementManager, AdjustSeatUI and IronSourceAd. IronSourceAd calls _onAvailabilityChanged with two separate values, video and wall availability. Since CallbackArg now takes one object, it has to pack them into an object array. Any handler passed to Initialize then probably needs to unpack that array, and I still need to check those handlers. A build across the project should confirm that no PelneVia reference remains.